The practice-menu UI scripts carry a lot of redundant logic that makes them harder to read and review. The horizontal scroll arrow check tests exact 0 and 1 alongside the 0.001/0.999 margins. A modulo guards an index the comment says is always in range. Boolean ternaries spell out "? true : false". Opaque white is written out as a four-component constructor, and some path assignments end in stray double semicolons. I want these expressions reduced to their plain equivalents so the intent reads directly. Arrow greying, level unlocking, toggle state and file paths must behave exactly as they do now.

In the arrow-refresh method of BasePractice, the left-end branch fires when the scrollbar value equals 0 or is at most 0.001f. The first test adds nothing, because any value equal to 0 already passes the second. The right end is the same: equality with 1 is covered by being at least 0.999f. A NaN value fails both forms, so dropping the equality tests changes nothing in any case. I keep the margins, since the comment explains they absorb float drift from repeated arrow steps.

Where the first-level items are built, the data lookup uses list[i % list.Count]. The comment beside it already admits that i is always below list.Count, so the modulo only makes a reader stop and check. The loop bound presumably already ensures that, so plain list[i] reads the same element. An empty list runs no iterations either way. The unlock argument to Reset is a nested ternary that yields true if isActivate is "1", otherwise true if isfree is "0", otherwise false. That is exactly a logical or. The short-circuit order also matches: isfree is only read when isActivate is not "1", just as before. The separate (i % 6) + 1 icon cycling stays as it is, because that modulo does real work.

Every new Color(1, 1, 1, 1) becomes Color.white, which Unity defines as those same components. That applies to the arrow buttons here and to DownLoadBtn in ItemThreeLevel. The grey 0.25 colour has no named constant, so it stays literal. I considered pulling the repeated GetComponent<ScrollRect>() into a local as well. That is a separate refactor, though, and I want this pass to be purely expression-level so it is obviously behaviour-preserving.

The same kind of cleanup goes into the neighbouring scripts. ItemThreeLevel loses the doubled semicolons on its four local path assignments, which leaves the path strings untouched. PopupMidiSelect's toggle and marker visibility drop their "== i ? true : false" wrappers. Other files get similar treatment, and each still needs checking to confirm it keeps its original semantics.

A test should pin down arrow state at scrollbar values of 0, just inside 0.001, a midpoint, just inside 0.999, and 1. It should show the left arrow greyed and disabled at the low end, the right arrow greyed and disabled at the high end, and both white and enabled in between. It should cover all four combinations of isActivate and isfree for the unlocked flag, with only the "0"/"1"-style locked case (isActivate not "1", isfree not "0") yielding false. Finally, it should check that an ItemThreeLevel reset with onelevelIndex "2", twolevelIndex "0" and MusicID 15 still produces persistentDataPath/2/0/15.png.